The level scene builder gives the player two empty children at the same offset: one called WeaponPoint and one called Hand. The aiming ray hangs under Hand, not WeaponPoint. The ray and its held-weapon sprites should sit under WeaponPoint, with no extra duplicate object.

Right now the level setup creates WeaponPoint at (0.5, 0.7) under the player and then throws the result away. It then creates a second child, Hand, at the same (0.5, 0.7) and parents the ParabolaRay under that. So WeaponPoint has nothing under it, and the ray, with its "Hold"-prefixed weapon sprites, lives on a sibling that only matches its position. Any code or lookup that expects the ray or held weapons beneath WeaponPoint probably misses them. Hand also looks like a leftover that nothing else needs, though I still need to check that nothing searches for it by name.

The fix is to build the ParabolaRay directly on the WeaponPoint returned by At, at the same offset, and drop Hand. I prefer this to keeping both objects and moving the weapons, because the two points are identical and one anchor is enough. Everything else stays as it is: weaponPrefabs, the Hold children and their inactive state. A test should pin down three things. ParabolaRay is a child of the player's WeaponPoint. Each Hold weapon sits under the ray and starts inactive. No Hand child exists.